In CalcSelic, the private backing fields for Taxa and RateType use a "p" prefix (pTaxa, pTpTx). That reads like a parameter name and doesn't match the naming used for fields elsewhere. The fields should follow the "F" field convention so the class is easier to read and consistent, with no change in behaviour.

CalcSelic keeps the rate and the rate type in pTaxa and pTpTx. The public properties Taxa and RateType simply get and set those fields. A "p" prefix reads like a parameter or a pointer, which makes the class harder to scan. The same cleanup pass is also replacing vague local names elsewhere, such as Bi_Zzz and taxa2/anterior2, with names that say what they hold. I'm renaming the two fields to FTaxa and FTpTx. I'm keeping the TpTx abbreviation rather than expanding it, so the field stays recognisable next to its old name.

The fields are private, so only code inside CalcSelic can reference them. The property getters and setters are the only uses of the fields that I can find. I still need to search the rest of the class for any other reads, such as in constructors or calculation methods, and update them as well. The public Taxa and RateType properties keep their names, so callers are unaffected. Behaviour is identical, so there is no new test to write. The existing CalcSelic tests should build and pass unchanged, and a quick check that setting Taxa and RateType reads back the same values is enough.